Several pop-up panels each hide a private nested request class for their server calls: add friend in UI_FriendDetailPopUp, and likewise invite code, buy energy and read mail. Other code cannot reuse these requests, and they cannot be tested apart from their panels. Each request should stand on its own.

Inside UI_FriendDetailPopUp, AddFriend_ClientRequest is a private nested class. It derives from ClientRequestBaseClass<AddFriendResponse>. DoSendRequest sends an AddFriendRequest for the player key. The response callback shows response.result through TextAlertSystem for 1.5 seconds and then calls the base callback. Because the class is private and nested, nothing outside the panel can reach it. The same pattern appears in the invite, energy and mail panels. I will move each class to its own top-level public class, keep the same name, and leave the body unchanged.

The friend request never touches its enclosing panel, so it moves without any edit. The other three do use the panel: they call the bare Instance property inherited from the outer popup. Once they are top-level, those calls have to name the panel explicitly, for example UI_MailPopUp.Instance.RenewData(). The code that creates the request probably compiles unchanged once the nested class is gone, but I should confirm nothing else already declares these names. A test should pin down that a response still produces the same alert text and duration and that the base callback still runs.